With no device chosen in the list and the signature service absent, clicking Open Device takes the service path as if the service entry were picked. It should do nothing: the form stays at provider selection and no provider is opened.

The open handler treats the service entry as selected when cmbDeviceList.SelectedIndex equals g_visIndx. When the service is not found, g_visIndx stays -1. An empty selection is also -1, so the comparison matches. The code then goes into the service branch and reads properties through m_vision. m_vision is probably null in this case, so this likely throws. I could give g_visIndx a different sentinel, but other code probably relies on -1 meaning "not listed", and that would need a look. Checking SelectedIndex up front would also work, but it would change how the regular provider path handles an empty selection. The smallest fix is to require g_visIndx != -1 before the equality test. An empty selection then falls to the existing non-service path, which probably already does nothing for -1.

The test has to build the form without the service. The service is looked up under the current folder, so I switch Environment.CurrentDirectory to the temp path around Show and restore it afterwards. I check that the list holds three items and set SelectedIndex to -1. After clicking cmdOpenDevice, the test asserts the form is still at provider selection and that "OpenProvider" never appears in the pad log.